The VSP web server advertises its base URL using the machine's host name rather than a loopback address. It also silently gives up when the launch context read from stdin cannot be parsed, so a broken start goes unnoticed. The server should bind and report a local address, and a bad launch context should make construction fail visibly.

Right now the Port setter builds BaseUrl from Dns.GetHostName(), and that URL is used both as the listener prefix and as the address sent in the APP_FEEDBACK proxy/kill/ping lines. I want the server reachable only on loopback, so BaseUrl should use localhost with the port. The feedback assertions already compare against server.BaseUrl, so they keep working. I'll add one check to the existing start test: that new Uri(server.BaseUrl).IsLoopback holds. That pins the intent rather than an exact string.

The constructor wraps LaunchContextHelper.Construct in a catch that just returns. The object then exists half-built, with no logging set up and no LaunchContext. I'd rather log the failure with Log.Error and rethrow, because a caller has nothing sensible to do with an object that never finished setting up. The new test feeds truncated JSON through Console.SetIn and expects new VspWebServer() to throw. It restores the original stdin in a finally block. I use ThrowsAny because the exact exception type comes from the parser.